Internal code reaches a CellStyle's wrapped Style through the InnerStyle accessor. Every internal caller, including the cell editor, the cell-range style setter, SetCellStyle and the background/border checks, should read the underlying field directly and behave exactly as it does today.

Right now CellEditor gets the grid's normal style through grid.Styles.Normal.InnerStyle when it computes the normal drop-button rectangle. _SetProp uses cs.InnerStyle.GetAttribute(attrName) to read an attribute. It returns early when the value is null, so the editor keeps its own setting. The same accessor shows up in SetCellStyle, in the cell-range Style setter, and in HasBackground and HasBorder. I want all of these internal reads to go to the CellStyle's _style field. Changing only some call sites would leave the code split between two ways of doing the same thing, so I'm switching every one of them together.

The behaviour has to stay the same. Null handling is still done by the callers: SetCellStyle and the range setter check for a null CellStyle before they touch _style. I still need to find any remaining InnerStyle references elsewhere, and check whether InnerStyle is used outside the assembly before I touch it. A test should confirm two things. First, the drop-button rectangle and the editor property values are the same as before. Second, an attribute that was never set still leaves the editor's value untouched.